Operator activities in the welfare code are judged expired or still running by turning each end time (seconds since 1970) into a date on its own, apart from how the current server time is built. The two should be converted the same way, so that activities do not appear to end early or late.

Right now both the "any activity still running" getter and RefreshOperatorAct build `new System.DateTime(1970, 1, 1).AddSeconds(a.m_endTime)` by hand and compare it with `GameTime.GetCurDateTime`. The server time in GameTime is being moved onto `GameTime.GetYouWantTime`, and so is the recharge panel's end-time check. If these two spots keep their own epoch math, "now" and "end" could drift apart (probably in time zone or DateTime kind), and activities would be kept or dropped at the wrong moment. Routing them through the same helper is simpler than trying to match its behaviour by hand in each place.

The comparisons stay as they are: the getter counts an activity as live when its end is strictly after now, and RemoveAll drops it when its end is at or before now, so the two remain exact opposites. A test should pin down an activity ending exactly at the current server time: it is removed and is not counted as running, and it agrees with the server-time conversion.